When a dashboard chart has no configuration, or only whitespace, it is read as a table. Such an empty configuration should name no detailed type, so the item takes its own default instead of being forced into a table presentation.

Right now SetItemInfos starts the detailed type at DashBoardItemDetailedType.Table. It replaces that only when ChartConfiguration is non-blank, in which case it parses the XML and takes its DetailedType. So a null, empty or whitespace configuration silently becomes a table. That choice is not the item's own; it is hard-coded here. The fix is to start at DashBoardItemDetailedType.Undefined, so that "nothing configured" stays distinguishable and whatever consumes the type can apply the item's default. I also update the comment so it no longer promises a table.

The KPI counterpart makes the same hard-coded Table fallback, and the factory lookups pass Default or None. They should all move to Undefined together, so there is one meaning for "no detailed type". Other callers that still use the old Default or None values need a look. A test should cover the null, empty and whitespace configurations and check they yield Undefined, while a real configuration still yields its parsed type.